The random-island path test no longer works reliably. The generator now places items on each screen's theme starts, and their order and placement differ from run to run. In random-049-005 those items can block the player or catch him before he reaches the fork, so the scripted frames for the map opening and the branch tap no longer line up. The test should again reliably walk off random-051-005 into random-049-005, open the map with its paths and tooltip at the fork, and take the branch into random-050-005. It must do this while the real generator keeps placing items.

The test builds a default GameRun, which its comment says is seed 1 and the map01 island. It holds A from frame 230 to 534, expects an empty path image at 500, and takes a screen and path image at 545. It taps W at 546 and checks items at 600. The assertions are that the map-open sound falls between 500 and 545, that 545 shows the fork's paths and the "地图叉" tooltip, that random-050-005 follows, and that the player's x is between 5 and 12. All of this assumed an empty walk across random-049-005. Now the generator's items stand in the way, and because they land differently each run, I can't just retune one fixed arrival frame.

I don't want to strip the items out or turn generation off for this test. The start-island test is being extended to check that those items exist, so hiding them here would only weaken what is covered. I need a seed that still gives map01's four-path island and still starts on random-051-005. Seed 32 does that, so the test sets it on GameRun. To get past items I can't predict, I keep the player in the air. While A is held I tap W every 4 frames, 23 times starting at frame 392, then release A at 485. He floats over whatever is there and comes down at the fork.

That moves everything later. The path image at 500 should still be empty, since the map is not open yet. The mapopen sound is now checked between 500 and 660, the screen and path image move to 660, the branch tap to 661, and the items check and player position to 720, with the run lasting 721 frames. The rest stays as it was: the frame-202 level switch, the save of random-051-005, the tooltip, and the 5–12 range on the player's x. The W taps are generated with Enumerable.Range and Select, so I still need to check that System.Linq is in scope in this file. I also rewrite the comment to give seed 32 and explain the jumping.

What the test has to pin down is unchanged: a walk off the edge through a fork opens the map, and W at the fork takes the branch. The timing should no longer depend on where the items fall. Other tests affected by the changed generation, such as the rain-bucket test, probably need similar seed and frame adjustments.